When the comments service rejects a new comment or cannot create a new thread, the viewer still carries on as if it worked. A "CommentAdded" update goes out to the host for a comment that does not exist. Failed creations should publish nothing, so the host's view stays accurate.

In AddNewComment, the code calls comments_service.CreateComment with the thread's guid and gets an errorMsg back. It then looks up the current user and carries on to finish the comment, ignoring that message. In the same way, CommentPanel_CommentThreadCreated passes the result of AddNewThread straight into AddNewComment, even when thread creation failed and returned null. A rejected creation therefore probably still ends in a pushed "CommentAdded", which is the extra entry in the test's expected sequence.

I'll stop right after CreateComment when errorMsg is non-empty, and return early in CommentThreadCreated when AddNewThread gives null. This avoids adding null checks further down. Whether errorMsg is already shown to the user elsewhere still needs a look. The test in the delete scenario should pin the exact event order: one "CommentAdded", then "CommentChanged", "CommentDeleted", two "CommentThreadChanged", "CommentDeleted". Every push should still start with the project guid.